The audit edit window's server calls (Apply, OnUnload, CalcCheck, RecalcDSCalc on Module_Reviz_Edit) do not say which open window they belong to. When a user has two audits open in the same session, saving, closing or recalculating one can act on the other, usually whichever was opened last. Each of these calls should name the page it came from, so that it affects only that window's audit. Opening several audits side by side is normal work, and saving the wrong one quietly corrupts data. The existing web tests should be updated to the new call shape.

Today the tests call the edit module's ajax methods with almost empty arguments. Apply is sent an empty object, OnUnload only carries oEvent, CalcCheck only force, and RecalcDSCalc nothing at all. Each of these tests opens exactly one audit window per session, for example Edit.aspx with PageID dmg1, dmg3 or dmg4. The server can only work out which edited audit to apply by some session-wide notion of the current window, probably the one opened most recently. In a single-window test that is harmless, so nothing here fails.

The trouble comes with two windows. Every page already carries its PageId in the query string: Edit.aspx, FactDamage.aspx, FormRowFactNarRem through its tab parameters, RevizCommon.aspx. The state behind each window is probably already split by that id. Only the final module calls lack it, so they have no reliable way to choose. Closing window A while B was opened later could apply or discard B's pending edits. That is the bug I want gone.

I could keep guessing on the server, for example from the Referer header or by remembering the last page touched. Either guess breaks as soon as the user switches between tabs, and the Referer is not something the ajax layer should depend on. The client already knows its own pageId, since other pages build URLs from a pageId variable, such as the InfoNar script that concatenates pageId with '_INFO'. So the cleanest fix is for the window's script to send pageId with every Module_Reviz_Edit call, and for the server methods to take it as an argument and look up the matching state. Apply, OnUnload, CalcCheck and RecalcDSCalc all need it, not just the two save paths, because the calculation check works on the same per-window state.

There are a few edge cases to watch. A new audit uses Link=0 under a PageID such as "ed". The refusal message "Не указана проверяемая организация." must still come back from both Apply and OnUnload for that page, and the refused audit must not show up in the next window opened for a new audit. In the dmg4 scenario the audit is closed with OnUnload and oEvent false, then reopened under the same page id. Unloading has to release that page's state cleanly so the reopen starts fresh and sees the rows inserted behind its back. I also need to decide what happens when the pageId is unknown or missing. Reporting an error is better than falling back to the old guess, because the fallback would hide exactly this bug.

Beyond the server methods, the client script of the edit window has to pass the id on every call. Every test that drives Module_Reviz_Edit directly must send the PageID it opened: dmg1, dmg3 and dmg4 here, and ed, calc, td1, td7, td8, doc1, cer1, cert1 and ra in the other suites. Other callers of these methods still need a look. The calls to FormRowCertif, FormUpdTestedDocuments and similar modules stay as they are, since they are not part of this change.

The updated tests pin down that passing the id keeps the existing behaviour. The damage rows keep their sums and notes, editing one of two damages leaves the other untouched, and a repayment saved with save false is still stored once. A further test worth having opens two audits under different PageIDs in one browser, applies one, and checks that the other's pending edits are neither saved nor lost.